Copying a camera from a source whose `data` is null throws a NullReferenceException. Comparing two cameras when either side has null `data` throws the same way. Cameras without data should copy cleanly and compare without crashing, so callers can handle such entries normally.

The copy routine first makes sure `this.data` exists, then unconditionally assigns `cameraSource.data.Clone()`. If the source has no data, that call dereferences null. I want the copy to mirror the source: null stays null, otherwise clone. This means the preceding "create a new ServerCameraData if null" step gets overwritten in both cases. It is harmless, so I leave it alone here. The other field copies (`id`, `chassisId`, `enableHttps`, …) don't touch `data` and don't need changes.

In the comparison method, `this.data.name` and `otherCamera.data.name` are read directly, so a null `data` on either camera crashes. I'll treat the two sides as differing when only one has null data. When both are null they count as equal on this point, and the remaining checks continue. Only when both are non-null do I compare name and description. A test should cover four cases: copying from a null-data source, and comparing null/null, null/non-null and non-null/non-null with differing names.